The button-placement code in the BlackShark info link, and similar scripts, copies each fixed screen coordinate into a throwaway local before assigning it. That makes simple positioning hard to read. It should say plainly where each button goes, with no change in behaviour.

In OtherSims_BlackSharkInfo, the branch I'm touching sets pixelInset and then places the button. It puts 0.37f into SetBtnPos and 0.6f into SetBtnPos2. Each of these is used exactly once, to set pos.x or pos.y before writing transform.position back. The names say nothing, and the comment about 0.6 being highest of the three panel links has to point at a variable instead of the value. I'll assign the literals straight into pos.x and pos.y. I'll keep the read-modify-write of transform.position, because a Vector3 property can't be changed in place. The comment and the ordering stay as they are, so the resulting position is identical.

I considered replacing these with named constants, but the same one-shot locals appear in the Apache and Osprey links, PauseMenu_banner, Sun_rotate, Text_fuel and Sipka. I'll clean them all up the same way. There's no logic to test. A quick check is enough: in this branch the BlackShark button still lands at x 0.37, y 0.6, alongside the others at 0.47 and 0.32.